The two list forms hydjlist and hydjlist2 each carry their own private copy of the same workaround for the up/down arrow scrolling of DataGridView1. The workaround exists because Mono's grid will not scroll just from setting FirstDisplayedScrollingRowIndex. Having two copies means a fix in one can be missed in the other. I want a single shared implementation that both forms use, with the arrows behaving exactly as they do today.

Today each form has a private showfromrow(first) that works on DataGridView1. It computes the last row of a view that starts at first, taking first plus DisplayedRowCount(False) capped at Rows.Count, minus one. It then makes cell 0 of row 0 current, and after that cell 0 of that last row. On Mono this moves the grid to the top and then scrolls it down just far enough to show the requested window. The two copies are identical except that they live in different classes. The arrow handlers call the helper only after their own bounds checks have passed. The up arrow requires FirstDisplayedScrollingRowIndex to be at least 1. The down arrow requires the first index plus the displayed count to be below Rows.Count.

I'll move the helper into the shared module next to setprnunit as a Public Sub. It takes the grid as a parameter, which keeps it independent of any one form's control. Then I'll delete both private copies and pass DataGridView1 at the four call sites. Making one form's version public and calling it from the other would tie the forms together, so the module is the better place. The logic stays the same. That includes its reliance on the callers' guards, since Rows(0) and Rows(last) assume the grid has rows. A test should check that the arrows still step one row at a time on both forms and stop at the top and at the last row.